On the DRC screen, only some of the K and G boxes act on Enter. Typing a value into K0, G0, K2 or G2 and pressing Enter does nothing. The per-group Clear and Restore buttons, Clear All, Restore All, and the two Print buttons (whole form and chart alone) also do nothing when clicked.

Every DRC setting should be sent to the instrument the same way, range-checked, with a clear message when a value is out of range. Each button should do what its caption says. Without this, users cannot tune or reset DRC from the screen, or print it.

Today the DRC form already has KeyPress handling for part of the set. The handler that ends just before the end of the class is probably for txtK1/txtG1. It accepts digits, backspace and period, cancels other keys, and on Enter range-checks the box and queues an "mw" write through ComPorts.SendComandToTxQueue. K0, G0, K2 and G2 have no such handler, so Enter in those boxes never reaches the meter. Buttons 1 to 8, btnPrintForm and btnPrint are wired in the designer but have no Click handlers, so they are silent.

The register map follows K first, then G: K0, K1, K2 go to 222, 223, 224 and G0, G1, G2 go to 225, 226, 227. K values are valid in [0-1.0] and G values in [0-10.0]. I am adding one handler per box that mirrors the existing one exactly, including the message wording that names the box and the range. I could fold all six boxes into one handler keyed on sender with a lookup table. That would be tidier, but the form is built as one handler per control, and keeping the same shape makes each box easy to check against its register. So I am keeping the pattern and not restructuring the existing K1/G1 code.

Each group gets a pair of buttons. The odd buttons (1, 3, 5) put "0.0" into the group's K and G boxes and send both. The even buttons (2, 4, 6) put back K0_Hold/G0_Hold, K1_Hold/G1_Hold and K2_Hold/G2_Hold and send those. I still need to confirm where the _Hold values are captured. Probably that happens when the form loads from the meter's reply. If they are empty, Restore would send an empty value, so that is worth a look.

Clear All and Restore All do not repeat any logic. They call the group handlers directly, paired with Button1F_Click through Button6F_Click, which already exist for the other set of groups on the form. That keeps "all" in step with "each" if one of them changes later.

For printing, btnPrintForm uses the PrintForm1 component on the client area. I need to check that the component is on the form. btnPrint draws Chart1 into a bitmap and prints it at the page's margin origin through a PrintDocument. Chart printing is wrapped so a missing printer or a driver error shows a message box instead of throwing out of the click.

A test should drive each box the way a user does: set the text and send Enter. It should then check the simulator log. For example, 0.5 in K0 should produce "mw,222,0.5", and 5 in G2 should produce "mw,227,5". An out-of-range value, such as 1.5 in K2 or 11 in G0, should raise the range message and put no write on the line. A non-numeric key should be swallowed. Clear for a group should put both zero writes on the line for that group's registers, and Restore should send the held values. Clear All and Restore All should produce all six DRC writes plus whatever the matching F buttons send.